The science screen and the code that listens for science notices have no shared, named set of notice codes. They must compare against raw command constants or bare numbers. That covers the tech, development and speed-up replies, plus the UI-only events for cancelling an upgrade and refreshing resources. We want one readable set of codes tied to the server replies, so the sender and the receivers cannot drift apart.

ScienceReflctive implements IMessageReflectiveParaInterface and carries a cmd and an itemId, but nothing names what cmd can be. Listeners probably switch on MessageCmdConstant values or literals directly. I'll nest an enum in the class so the codes live with the parameter type. Each server-driven member takes the value of its MessageCmdConstant (S2CTECISRESPONSE, S2CSCIENCEDEVRESPONSE, S2CSCIENCESPDUPRESPONSE, S2CGETRESRESPONSE), so casting cmd gives the right name with no mapping table. Cancel and supply refresh have no server reply, so they get the UI codes 30025 and 30026. I still need to check that neither clashes with a real command value.

IRONREFRESH and RESREFRESH both take S2CGETRESRESPONSE, the reply that now carries the player's full ResResponse state. The two names therefore compare equal and cannot both be case labels in one switch. Senders and listeners in the science code need to move to the enum. A test should check that each member equals its constant and that a cmd cast from each reply resolves as expected.